Switching languages fails when the program is not started as the entry assembly, for example when it is hosted or launched by a different executable. The language dictionaries should load from the program's own Language folder however it is started, so translations keep working.

LoadLanguage builds the pack URI for Language/<name>.xaml from Assembly.GetEntryAssembly().GetName().Name. That ties the lookup to whichever assembly started the process. If the entry assembly is something else, or GetEntryAssembly returns null as it can in some hosting setups, the URI points at the wrong component or throws. Then no dictionary merges into Application.Current.Resources. I plan to use the application-relative form pack://application:,,,/Language/{0}.xaml, which resolves against the application's own resources. That lets me drop the System.Reflection import. Naming the component from typeof(...).Assembly would also work, but only if this class and the xaml files share an assembly. I'd want to confirm that first.

The fallback to languages[0] when Find misses and the swap of the previous dictionary stay as they are. I'll update the header comment to match. A test should switch between en-US and ja-JP and check that the merged dictionaries hold exactly one language dictionary, with the expected source.